The new invoice, complaint and consumption screens need an up/back arrow in the action bar, so users can return to the previous screen. The shared helpers should also live alongside the activities, so these new screens and adapters can use them without awkward references.

Right now the static Global helper class sits in the RalnoTix.Droid namespace and imports RalnoTix.DataModel as if it were a namespace. The new code uses DataModel as a type, through a static using and names like DataModel.DataCollection. So I switch Global to a static import of DataModel and move it into RalnoTix.Droid.Activities next to the activities. Adapters can then import that namespace and reach Global.NewsItem directly. Code left in the root namespace, such as ActivityConsumption, qualifies it as Activities.Global. Every other caller of Global probably needs its references checked too.

For the up arrow, I could call SetDisplayHomeAsUpEnabled and SetHomeButtonEnabled in each activity. A single helper that takes an ActivityBase is better, because SupportActionBar is reached through it. SupportActionBar is probably null when the theme has no action bar, so MyTheme needs a look. Handling the home click is probably a separate step and also needs checking. A build plus a manual check that the arrow appears and navigates back covers it.